The setup pages need to write settings such as the port number and authentication type straight into the settings file. This happens before any database exists. Today the running program's settings object reads that file only once, at construction. Anything the setup writes afterwards stays invisible to the live program until a restart, and observers are never told about it. After the setup writes the file, the program's settings should reflect the new file contents right away. Subscribers should get a fresh global snapshot, so pages and services stay consistent without restarting the server.

Right now `GlobalAppSettings` builds `_file` in its constructor. If `SettingsFilePath` is set and the file exists, it parses the file with `JObject.Parse` into `DynamicSettings`. Otherwise it uses an empty `DynamicSettings`. The field is `readonly`, so the file layer is frozen for the life of the object. The setup flow runs before a database exists and writes the file directly. The stored scopes and `_scopeUpdated` machinery don't apply to it, so those writes never reach `_file`, and `_changed` never fires for them.

I'll pull the read logic into one method that uses `SettingsFilePath`, keeping the same missing-file fallback, and make `_file` non-readonly. A new public `ReloadSettingsFile` re-reads the file, swaps `_file`, and pushes `GetSnapshotForGlobalScope()` through `_changed`. That way existing observers react as they do after any other change. I'm making the read method internal rather than private so the file updater in the shared settings namespace can read the raw file contents. It needs the file alone, without defaults or stored values, both to merge its changes before writing and to hand out file-only snapshots. Re-reading the file and replacing the field is simpler than patching `_file` in memory. It also picks up whatever is actually on disk.

The swap itself isn't guarded by `_commitLock`. The updater serialises its own writes, and assigning the reference is a single write, so readers see either the old or the new settings. Reloading a missing file gives empty settings, the same as at startup. Elsewhere, database connection setup now takes plain `DynamicSettings` and falls back to SQLite itself, probably because the setup may run before a provider is configured. A test should write a port through the setup page and check that the file contains it. It should also check that the program's global snapshot reflects a setup-saved value, and it should restore the original file afterwards.